Tests driven through MACE can only reach the served runtime through the return value of `Stand.Serve`, and helpers that start MACE lose it. Resolution tests need to inspect the mode actually set on the graphics adapter, so the runtime currently being served has to be reachable from any test.

Right now `Stand.Serve` loads the machine file, after passing it through the optional edit, into a private static `s_Runtime`. If a runtime was already being served, it disconnects that one first, then marshals the new one as "Runtime" and returns it. The new resolution tests start MACE through a helper that returns the `Mace` handle, not the runtime. They still have to read `displaysManagerInfo.mode` off adapter 0 to check things like 1280x720@60.

I could thread the runtime back out of the helper as a tuple or an out parameter. But Stand already keeps exactly one runtime at a time, so the simplest fix is to make that field public as `Current` and keep every other behaviour the same. Since it is shared static state, tests that touch it must not run in parallel, and the new tests are in the "Runtime" collection. The tests should pin down that `Current` is the same runtime MACE is driving after each `Serve`.